The filter view model for case attributes has misspelled names. The public method that records the current value as applied is called SetApplyed, and the private snapshot it writes to is lastApliedValues. Other view models, views and converters in the UI have similar typos. These names make the code harder to search and read, and the public one leaks into every caller. The public method should be correctly spelled as SetApplied, since callers such as the filters panel must use it by that name. The private field should be spelled correctly too. Behaviour must stay exactly the same.

Today the filter view model keeps a string snapshot in lastApliedValues. SetApplyed fills it from GetValueAsString and clears HasPendingChange. Each partial On…Changed handler (string, number, date, user and selected option) sets HasValue and then compares the snapshot with the current string to work out HasPendingChange. The Apply command calls SetApplyed and then runs SearchCommand. Nothing about this logic is wrong. The only problem is spelling, and because SetApplyed is public, the typo spreads to callers.

I'm going to rename the method to SetApplied and the field to lastAppliedValues, and touch nothing else. I considered keeping an obsolete SetApplyed forwarder so older callers keep compiling. Within the project, the filters panel's clear loop calls filter.SetApplyed() and gets updated at the same time, so a shim would only keep the misspelling alive. I'd still search the solution for any other SetApplyed reference, including XAML or reflection-based bindings, before deleting it. The field is private, so only this class uses it, and all five handlers plus SetApplied need the new name. The nullable initial value of null stays, so the first comparison before anything is applied still reports a pending change whenever the value's string differs from null.

The same sweep fixes other typos across the UI. It renames selectedTenatntCaseProfile, _openFilesDilog and _openFoldersDilog, linkedCts (which actually holds a token), SetRigthsFlags, _isTfaChalange, and _cancellationToken (which holds a source). It also renames BoolToBrashMVConverter, and any XAML resource that refers to it by type name needs checking. No behaviour should change, so I don't need a new test. The build is the main check. If a test exists for the filter view model, it should confirm that after SetApplied, HasPendingChange is false. It should also confirm that changing a value and then restoring it turns the flag on and then off again.